In Tab 2, clicking a row's check box does not reliably tick it: the first column is an editable check box cell whose change is committed from the dirty-state event. A mouse click on the box should toggle the row between 0 and 1, and the tests should prove this through a real click.

Today the test in this file marks rows by calling AlteraConteudo on the "check" column directly. That writes the value into the data table and skips the mouse entirely, so it would pass even if clicking the box in the grid did nothing. The WinGrid wrapper currently leaves the first column as an editable DataGridViewCheckBoxColumn and relies on CurrentCellDirtyStateChanged with CommitEdit. I am replacing that with a read-only check box column and a CellClick handler. When the click is on column 0 and the row index is 0 or more, the handler flips the stored value between 0 and 1 through AlteraConteudo. The row-index test keeps header clicks from toggling anything.

To cover this, I am adding a Ui.Marca helper. It sends a left mouse down and mouse up to the centre of the cell's display rectangle, so the test goes through the grid's real click handling. The test then uses Marca for both rows. It also asserts that LeConteudo on grupo.exe's "check" reads 1 afterwards, which shows that one click sets the flag and does not toggle it twice.